When a context node is runtime-cloned, the clone's PathFromConversion is not deep-copied. The clone keeps whatever Clone gave it, which may be shared with the source node. RuntimeClone should produce an independent copy of the conversion path, just as it already does for PathFromParent. Then changing one node's path cannot affect the other's.

RuntimeClone deep-copies the context parent chain by recursion. It also replaces the clone's PathFromParent with PathFromParent.Clone() cast to DataTraversalPath when the source has one. PathFromConversion gets no such treatment. The doc comment says outright that the clone keeps whatever Clone gave it. If Clone copies that reference shallowly, which is probably the case, the original and the runtime clone share one DataTraversalPath. A change to the path through either node then shows up in both. That defeats the point of a runtime clone that is otherwise deep.

The fix is to follow the PathFromParent pattern exactly: a null check, then Clone() cast to DataTraversalPath. A null source leaves the clone's value alone. I also drop the comment line that documents the old gap. Doing the copy here, rather than changing Clone, keeps the plain clone's behaviour the same for other callers. A test should runtime-clone a node that has a PathFromConversion. It should check that the clone's path is a different instance with equal content, that mutating it leaves the original untouched, and that a null conversion path clones without error.